The test that opens the socket connection dialog and fills in host and port breaks whenever those controls are not direct children of the dialog, for example when they sit inside a panel or group box. The test should find them wherever they sit in the dialog's layout, so that rearranging the form does not break it.

Right now the dialog callback reaches its controls through dialog.Controls["txtHost"], dialog.Controls["nudPort"] and dialog.Controls["btnOk"]. That indexer only looks at the form's immediate children. If a control is nested in a container, it returns null and the test fails with a null reference. That failure says nothing about what actually went wrong. The same test already uses the Find<T> helper for netConnMgr and Click for the menu item, and those probably search by name through the control tree and fail with a clear message. So the fix is to use Find<TextBox>, Find<NumericUpDown> and Click(dialog, "btnOk") here as well.

This also drops the hand-written casts and keeps the test consistent with its own style. I should still check that Find searches recursively and that Click works on a Button inside a dialog, not only on a menu item. What the test has to pin down stays the same: host 127.0.0.1, the second controller's port, and confirming with OK.